The pagination user control is named RalleTixPage, an unclear name that does not say what it is. The rest of the project uses Chinese identifiers (学校名称, btn成绩单, txt良好). Rename the control so its name says it is the pager, and update every form and test that uses it.

The pager is a UserControl, declared as a partial class across a code file and a designer file. It hosts the flowLayoutPanel and the page-size handling. The grade-report form declares a private field ralleTixPage1 of type RalleTixPage and constructs it in InitializeComponent. AncardBLL's designer does the same with Students.RalleTixPage. The class's own summary already calls it 分页控件的基础类, so I am renaming the type to 分页控件. That matches the Chinese naming used elsewhere.

I am keeping the field name ralleTixPage1 in every form. The test helper Pager reads that private field by reflection using the string "ralleTixPage1", so renaming the field would quietly break it. In the tests, only the return type and the generic type argument in Pager change. The designer Name = "RalleTixPage" stays as it is, because it is a runtime name and not a type reference. Both partial-class declarations and the constructor must change together. After the rename, Pager should still return a non-null 分页控件 for AncardBLL.